The brick-building code in `Start` of `CreateBricks` is hard to read. Its loop counters and locals have meaningless names (`i`, `k`, `l`, `i1`, `j1`, `m1`, `gameObject4`, `float3` and so on). Working out which axis a counter drives means tracing each one into a `Vector3` or into `globalArray`, and the same three-step pattern looks different in every block. I'd like each name to say what it is: which coordinate, a clicker pad or a cube, a grey shade. Behaviour must stay exactly the same. Anyone touching the level layout should be able to see at a glance which axis each loop walks.

Right now `Start` runs an outer loop over `i` from 0 to 4, and that counter always ends up as the z component of a position and the third index into `globalArray`. Inside it there are two single-pass loops over `j` and `m`. Each starts at `highPoint1 + 2` or `highPoint2 + 2` and ends when set to 0. They place thin "Clicker" box colliders at x ranges 1–3, 11–13 and 4–10. After those come the cube loops: `i1` and `l1` walk height and feed the y component, while `j1`, `k1` and `m1` walk x. Each cube gets a random grey between 150 and 225 out of 255. It goes through `RuntimeRandom`, gets positioned, and is stored at `globalArray[x, y, z]`. None of this is wrong. It is just opaque, because every counter and local has an arbitrary, unique name.

So the need is readability, not behaviour. Every counter maps cleanly onto one axis, so I'll name them by axis. The outer counter becomes `z`, the height counters become `y`, and every x-walking counter becomes `x`. The locals become `clicker`, `cube` and `grey`, which say what they hold. Reusing `x` and `y` across sibling loops is legal in C#, since each loop variable is scoped to its own `for`. Reusing `clicker` and `cube` inside sibling loop bodies is legal for the same reason. No name shadows an enclosing one: the `x` loops sit inside `j`, `m` or `y` loops, and all of those sit inside `z`.

I'm leaving `j` and `m` as they are. They aren't really axis counters. They are one-shot holders for a height value, and their odd run-once form is already explained by the existing comments. Renaming them to something like `y` would clash in meaning with the cube height loops and might suggest they iterate. Rewriting those loops as plain local assignments would be a structural change, beyond a pure rename. I'm also not pulling the three copies of the cube block or the clicker block into a helper. That would read better, but it changes structure and would touch any ordering of `Random.Range` calls if done carelessly. I want this step to be provably identical. The comments about the 7.5 and 10.5 pad heights and the grey range stay attached to the same statements.

Edge cases to watch are purely mechanical. Each renamed counter has to land in exactly the same slot of `new Vector3(...)` and `globalArray[...]` as before. Any swap of x and z would silently rebuild the level sideways. In the old code the cube position is `(j1, i1, i)`, which becomes `(x, y, z)`, and the clicker position `(k, j - 1.5F, i)` becomes `(x, j - 1.5F, z)`. I also need to be sure no other code in the class relies on these locals. They are method-local, so nothing outside can, and the change stays in this one method.

A test should pin down that the generated scene is unchanged. That means the same number of clickers and cubes. Clickers sit at y = `highPoint1 + 0.5` over x 1–3 and 11–13, and at `highPoint2 + 0.5` over x 4–10. Every filled `globalArray[x, y, z]` entry holds the cube whose transform position equals (x, y, z), for z in 0–4. Grey values stay within the stated range. The random sequence should match too, since the call order is untouched.

Given that, the rename is low risk. I'll double-check the index order in each of the six inner blocks before finishing.